The ROM archive test helper writes its project in millimetres: Length runs 50..150 mm. The imported archive is now evaluated against design point parameters, which come in with their own units, such as "200 [mm]". The fixture needs to hold SI values so a consuming system can check domain bounds and interpolate. Temperatures should stay readable, around 300–500 K, at the default length.

Today WriteRomProject sets up the Length parameter with MinValue 50, MaxValue 150, DefaultValue 100 and Unit "mm". It writes samples at 50 and 150, with T(node) = 300 + length * column. I want a consumption test that imports the exported archive and evaluates the base design point. It should also reject a Length of "200 [mm]" with a "must be between" error. The design point value probably reaches the solver converted to SI, so the project's bounds and sample coordinates also need to be in SI metres. Otherwise 0.2 m would fall well below 50..150, and the default would not line up either.

So I am changing the bounds to 0.05..0.15 with default 0.1 in "m", and the samples to 0.05 and 0.15. Converting at evaluation time would be more machinery than a fixture needs. To keep the field values meaningful, I scale the temperature term by 1000. At the default of 0.1 m the first three nodes then give 300, 400 and 500. Those are the values the new test pins down, rounded to nine decimals to absorb floating-point noise. The doc comment should state the SI units and the formula, so readers of the test can derive the expected numbers.